The scene tests get the global parameters and the live stage objects through a string lookup, `StartTests.Get`, which they cast to the right type. That is fragile and hides the types. The tests should read these objects directly and with their real types. The comment on the other-weapons test should also say plainly what the test sets up and what it checks.

Right now `Param` and `Stage` in SceneTests call `StartTests.Get` with a name and cast whatever comes back. The scene statics in Module are private, so some lookup by name was needed to reach them. Those statics (`stage1`, `stage2`, `clear`, `changeWepons`, the global parameters and the rest) are becoming internal, and `SceneRelease` is too. So the tests can use `Module.globalParam` and the stage pointers directly. That catches a wrong name when the code compiles, not when the test runs.

`Stage` still takes a string, because its callers pass names. I turn it into a chain of conditions over "stage1", "stage2" and "clear", with `changeWepons` as the fallthrough. Any other name therefore lands on the weapon-change screen, so callers must pass only the names it knows. I am not touching `Playing`.

The comment on TheOtherWeaponsRunTheirFrames should say that the test itself sets the alternate option of each row, since no code moves the rows. It should also say that the stage then runs its frames with the search, the plasma and the grenade, firing on X. The test should pin down those three weapons running through the frames after the rows are set.